Several dialog callbacks in the Reports presentation model name the dialog's view model `my`. This happens in the edit-comment handler and in the Init and Click handlers of the time-range dialog. The name says nothing about what the variable holds, so a reader has to go back to the cast to see it. The same problem appears elsewhere in the admin module, with names such as `d`, `r`, `m`, `tmp` and `name1`. I want these variables to have names that describe their contents. Nothing else should change: the dialogs, the service calls and the refresh must behave exactly as they do now.

The edit-comment Click handler casts its argument to `EditCommentDialogViewModel` and stores it as `my`. On Ok with a non-empty comment, it sends the trimmed `Comment` to `BeginEditComments`/`EndEditComments` and then runs `RefreshViewCommand`. The time-range dialog works in a similar way. Its Init lambda copies `DateFrom` and `DateTo` into the dialog only when they are set, and always copies `TimeRangeType`. Its Click lambda does the following:
- It returns false if the object is not a `SelectTimeRangeDialogViewModel`.
- It returns true on Cancel.
- On Ok with a valid dialog, it takes the dates and the range type, raises `NotifyPropertyChanged` and calls `OnRefresh`.
- On invalid input, it copies only the range type and returns false, which keeps the dialog open.

All of that logic is fine. The only problem is `my`, which hides the fact that the variable is the dialog's view model.

I'm renaming `my` to `dialog` in all three places. I considered naming each one after its type, for example `timeRangeDialog` or `commentDialog`. Each lambda handles exactly one dialog, though, so the short name is already clear. It also matches how the other files in this cleanup name things by their role: `selector`, `telemetry`, `preserve`, `ids`, `application`, `dataMarker`, `clientName`. This is a rename and nothing more. I'm not restructuring the casts, the order of the checks, or the return values. Mixing behavior changes into a naming cleanup would make it harder to review.

In the Click lambda, `dialog` is a pattern variable declared in the `is` expression, so its scope is the whole lambda body. The Init lambda declares its own `dialog`, but it is a separate lambda, so the two don't conflict. C# does not allow a lambda local to reuse the name of a local in the enclosing method. I still need to check whether the methods that build these dialog descriptors already have a local or parameter called `dialog`. If one exists, the build fails and I'd have to choose another name. The build will report that anyway. I also need to make sure no use of `my` is left behind, including in the `!string.IsNullOrEmpty(...)` check and the `Trim()` call in the comment handler.

Other files in the admin module get the same treatment. These include the whitelist call in the Reports view models, the telemetry senders, client-name parsing, application extraction from report XML, the folder selector in the policy manager, and the preserve-client-jobs prompt. Each one is a local rename with no change to logic. No public members change, so nothing outside these methods needs updating.

Because behavior must stay the same, tests should lock in what already happens in the time-range dialog:
- A non-dialog object returns false.
- Cancel returns true and leaves the range unchanged.
- Ok with valid input updates `DateFrom`, `DateTo` and `TimeRangeType` and triggers a refresh.
- Ok with invalid input updates only `TimeRangeType` and returns false.
- Init leaves the dialog's default dates in place when the model's dates are null.

For the comment dialog, tests should check that an empty comment or a non-Ok button does not call the service, and that Ok sends the trimmed comment with the given ID parameters.